The calculator page that builds the "规格属性名" / "规格属性值" rows in code uses local variable names that are misspelled or misleading. "WeithLAL" is a misspelling, "oilTypesl" suggests an oil-type row when it actually holds the spec value row, and "taptapGesuit" is garbled. These names make the layout code hard to read and review, and they invite mistakes when the page is changed later. Please rename these locals to names that say what they hold. Behaviour, layout and text on screen must stay exactly the same.

This is a naming cleanup inside the code that builds the specification-attribute rows and wires up the clear-image taps. I want it to be a pure rename with no behaviour change. The first row is built from an AbsoluteLayout called WeithLAL. It holds the "规格属性名" label newWeigthL and labWeiM, each positioned with proportional bounds, and it is wrapped in the horizontal StackLayout weightLS. The second row is a horizontal StackLayout called oilTypesl. It holds the "规格属性值" label and the wegt AbsoluteLayout. Both rows go into mainlayout, each followed by a one-pixel separator BoxView. Further down, taptapGesuit is one TapGestureRecognizer. Its Tapped handler loops over dictionaryEntry, and it is added to every value in dictionaryClearImage.

The only problem is readability. WeithLAL is a misspelling of "weight" with a suffix that means nothing. oilTypesl names a concept that has nothing to do with this row, probably left over from a similar block elsewhere on the page. taptapGesuit is hard to read. I'll rename them to weightLayout, rowLayout and tapGesture. Each is a local declared and used only within the shown block or handler setup, so every use site is in this file: three Children.Add calls for the first, one Children.Add plus the mainlayout add for the second, and the Tapped subscription plus the foreach add for the third.

I could also fix the other odd names around them: newWeigthL, labWeiM, wegt, wegtsl, tapweithLSL, and the "weigthL" key in dictionaryLabel. I'm leaving those alone on purpose. The dictionary key is a string that may be looked up somewhere else by that exact spelling, so changing it could silently break a lookup. Renaming more variables in one pass would also make the change harder to check by eye. Keeping the scope to three clearly local identifiers keeps the risk near zero.

Before settling on the new names I need to make sure they don't collide with anything already in scope. rowLayout and tapGesture are generic enough that another local or field with the same name could exist in the enclosing method or class. C# would reject a duplicate local in an overlapping scope, but a field with the same name would just be shadowed without any warning. I'll search the file for each new name first. I'll also check that no other code reached these variables by name, for example through a closure or reflection. That looks unlikely, since they are plain locals.

Nothing else has to change for the rename to compile, because these are locals and not members. Other files in the project may get similar naming cleanups alongside this one, but this page doesn't depend on them for this edit.

For verification, a full build is the main check, since a missed reference fails to compile. Beyond that, the page should render the same two rows in the same order, with the same padding, separators and label text. Tapping a clear image should still run the handler over dictionaryEntry for every image in dictionaryClearImage, and tapping wegtsl should still fire tapweithLSL. A UI test that opens the page, checks both label texts are present, and taps a clear icon would pin that down.